Files dragged from the Legislative Files list onto the agenda outline need to land where they are dropped, and that is not checked today. Dropped on a section's row, a file should go inside it. Dropped on the upper or lower part of a node, it should go above or below that node. Dropped on the empty space under the nodes, it should go at the end. A file that is already in the agenda must not be added a second time. Saving should keep exactly that structure and order. The minutes outline should behave the same way.

The agenda wizard tests already build meetings, open the agenda form, and check the saved agenda through `Main.Data.AgendaGet`. None of them drives a drag from a side grid onto `treeMain`. The drop handling belongs to the tree's DragOver and DragDrop and to a shared `TreeDrop_Filter.DropPosition`. `DropPosition` splits a node's row height into sixths. On a section or consent agenda, the middle band counts as on the node. Otherwise the upper half means above and the lower half means below. Off any node, the result is None, which should mean the end of the outline.

I want the test to go through the real path rather than call `AddGridRowsToTree` directly. The grid's SelectionDrag has to start the drag. The tree's DragOver must give a Copy effect. DragDrop then converts screen coordinates into a node and a position. So I use `ClientSession.DragScreen`, which sends real X input from its own thread. That matters because the drag's modal loop blocks the UI thread until the button is released.

I need a helper that turns "this file onto this node at this height" into screen points. I put it in this class as a Friend Shared `DragFileOntoTree` so the minutes tests can reuse it with their own grid and tree. The start point comes from the DataGridView inside the grid. I take the row found by `MTCUtil.InfragisticsUtil.Grid_FindRow` on ResolutionID, 40 px in from the left, at the middle of its height. The end point is the node's `Bounds`, offset 10 px right and `iAt` px down. With no node, the end point is 40 px in and 20 px above the bottom of the tree's client area.

The offsets are 8 for "on the section", 13 for "below", and 2 for "above". Against `DropPosition`'s sixths, these probably fall into the on, lower and upper bands for rows around 16 px high. That is why the helper's summary says 0 to 15. If row heights differ, these numbers need a look.

The scenario runs as follows. Four files are submitted to the meeting, and the agenda is opened with `StartMessageWatch` running so error dialogs are caught. I add a section and end its label edit. The first file goes onto the section's middle, so it goes inside. I expand the section so its child's bounds are real. The second file goes onto that child's lower part, so it lands below it. The third file goes onto the same child's upper part. That child is still the first file, so the third lands above it. The fourth file goes onto the empty space, so it lands at the top level at the end. Then the first file is dragged again onto empty space, and it must not be duplicated. Whether `AddGridRowsToTree` skips files that are already present still needs a look. The empty-space point only works while the nodes leave room at the bottom, and with so few nodes they should.

After FileSave, I order the saved items by ItemNum and split them by `ParentItemID`. The children should be files 2, 0, 1. The top level should be the section, whose ResolutionID is null and mapped to 0, followed by file 3. This pins down into, above, below, at the end, and no duplicate, all in persisted order. It also confirms that the renumbering after a drop beside siblings reaches the saved rows. The minutes form needs a matching test. That one selects the Resolutions tab first and forces a refresh of its outline items after the drop.